The salary report tests cover only the monthly summary (HA71) and the tax sheet (HA65). The two payout lists, the bank transfer list (HA73) and the cash list (HA74), have no coverage at all. Nothing checks that someone with a bank account lands on the transfer list and not on the cash list, or that everyone else is paid in cash. A slip here would send a salary through the wrong channel, or list it twice, or drop it. I want both lists checked against the same period results the other two reports use.

The test for the period's salary reports is a theory over a report code, a column and an expected "EmpRowID=value" string. It runs `Staff()`, opens the screen, presses `btnGrid` and reads the `dgbGrid` grid. `Staff()` clears the payment tables and the HAT-prefixed employee rows in the HR and salary tables. It also seeds a test bank object, HATB, in `CL_tblObjectList`. No employee is ever linked to that bank, so no test so far tells a transfer payee from a cash payee.

My plan is to add two more data rows to the same theory instead of writing a separate test. HA73 should list HAT1's RemainAmt of 5000000, and HA74 should list HAT2's RemainAmt of 7000000. Inside the test, right after `Staff()`, I insert one `HR_tblEmpBank` row that gives HAT1 account 0011 at HATB, dated 2025-01-01. That leaves HAT2, with no bank row, as the cash case. HAT3 has no result in the period and stays off both lists, just as HA71 already expects. The insert also runs for HA71 and HA65. That should be harmless, since those reports probably don't look at bank data, but I should confirm this by looking at their queries.

Since the test now writes to `HR_tblEmpBank`, `Staff()` must delete HAT-prefixed rows from that table. Otherwise the fixed RowID 'HAT1' would collide when the next theory case runs. I put that delete ahead of the `HR_tblEmpList` delete, in case the bank table points at the employee list. What the new cases pin down is that the two lists split the payees with no overlap. Each employee with a result appears on exactly one of them, and with the same remaining amount the summary shows.